The level picker in the main menu always builds fifteen pick buttons. The comment says that count has to match the number of levels per chapter. If the per-chapter level count changes, the picker ends up with missing or extra buttons. The button count should follow the chapter's level count.

Right now the loop in the main menu handler clones model_level_pick_button exactly 15 times and adds each clone to level_pick_grid. The comment explains the coupling: each button's child index in the grid is later used as the level index within a chapter. So the literal 15 and Memory.NB_LEVELS_PER_CHAPTER have to be kept in step by hand. If they drift, either some levels get no button, or extra buttons point past the chapter's last level.

The fix is to make the loop bound Memory.NB_LEVELS_PER_CHAPTER itself and reword the comment so it no longer describes an agreement to maintain. I prefer this to adding an assertion that the two match, because an assertion would keep the duplicated number around. Whatever reads the child index back as a level index probably needs a look to confirm it uses the same constant. A test should check that the grid ends up with exactly NB_LEVELS_PER_CHAPTER children, each active.